The modern advert schedules (interval-minutes, interval-tracks and exact-time) now store their week days as an integer bitmask, not as a JSON array string. The repository code that turns these rows into DbMixedAdvertSchedule objects still expects a JSON string and parses it. So reading an advert playlist's schedules no longer fits the data it loads. Schedules should come out of the repository with the same per-day bool array as before, decoded from the bitmask. Weekday handling must match the other schedule types, so players run adverts on the correct days.

Right now the three builders, BuildIntervalMinutesAdvertScheduleAsync, BuildIntervalTracksAdvertScheduleAsync and BuildExactTimeAdvertScheduleAsync, each take a tuple whose last element is a string named weekDaysStr. Each one fills WeekDays by calling JsonConvert.DeserializeObject<bool[]> on that string. The rest of each builder maps the tuple onto a DbMixedAdvertSchedule: playlist id, priority as PlayOrder, schedule type and id, and times. When readPlayerIds is set, it also fetches player ids through GetPlayerIdsByModernAdvertScheduleIdAsync, using the type keys "interval-minutes", "interval-tracks" and "exact-time".

The caller in GetAdvertSchedules is being moved onto the new entity shape. Its projections now read Id, PlayOrder and an integer WeekDays property instead of ScheduleId, Priority and WeekDaysStr. They turn dates with ToDateTime() and times with TimeSpan.FromSeconds before building the tuple, and they pass a plain bool readPlayerIds. The JSON string the builders expect no longer exists. The builder signatures have to match what the query now hands them.

I will change the last tuple element in all three builders to an int named weekDays. I will fill WeekDays with the ToWeekDaysBoolArray extension from TelleRo.Cms.Core.Extensions, which means adding that using directive. I could format the int back into a JSON array and keep the deserialize call, but that is pointless. It would also need its own bit-order rule. Using the shared extension keeps the decoding in one place. The regular schedules read through ReelSchedule.WeekDays use an integer too, so they probably go through the same helper. I should confirm the extension is the one the regular path uses. If it is, both kinds of schedule agree on which bit means which day.

The rest of each builder stays as it is. PlayOrder, ScheduleType, ScheduleId, TimeStart and TimeEnd are mapped from the tuple the same way. Exact-time schedules still hold their play times as JSON, so PlayAtStr still deserializes timesAtStr into a TimeSpan array and sorts it. The Newtonsoft using therefore stays. The builder parameters stay DateTime and TimeSpan, and the caller does the conversion from stored values. So the only difference a consumer of DbMixedAdvertSchedule should see is where WeekDays comes from.

There are a few edge cases. A mask of 0 should give an all-false array, not null. The old deserialize could return null for a "null" string, and consumers may have quietly handled that, so I should check whether anything relies on it. The array length matters too. Consumers probably index it by day, so the extension must always return the same fixed length whatever bits are set, and must ignore stray high bits. I need to check what the extension does with values outside the weekday range. I also need to check whether the entity column is nullable. If it is, the projection has to pick a default before it reaches the int tuple.

For tests, the repository suite runs against a real database. The useful test inserts one schedule of each of the three modern types with a known non-trivial mask. It then asserts that GetAdvertSchedules returns WeekDays equal to what ToWeekDaysBoolArray gives for that mask, and that a mask of 0 yields all false. A regular schedule with the same mask should produce the same array, which pins down the shared bit order. I would also cover player-id loading with readPlayerIds both true and false, and confirm that exact-time play times come back sorted.